When the scene is built, the views for things the player doesn't own yet start out visible. That applies to the cube and avatar buy popups, the artifact unlock object and the adventure gate unlock. They should start inactive and appear only when the game scripts turn them on. Otherwise the screen shows locked content from the start.

Today the scene builder creates a GameObject for each field key and adds any extra components listed in Parts. It stores the object in made and returns the object, its transform or the requested component. Every created object stays active. Views like CubeBuy._open_pop or AdventureBase._gate_unlock represent things the scripts reveal later, probably by calling SetActive(true) when the player gains them. Until that happens they should be off.

I'll keep a small set of keys next to the existing Parts and Values tables, since those already map field keys to setup data. Right after the components are added and before the object is cached, I'll deactivate it if its key is in the set. Deactivating after AddComponent means the components exist but were added while the object was still active, so their Awake and OnEnable have already run before it is turned off. Doing it there also means every return path, whether GameObject, Transform or component, hands back the same inactive object.

The scripts still need a check that they activate these objects rather than assuming they start active. A test should confirm those four keys come out inactive and other keys stay active.